The planning grid can paint while its media plan is rebuilding its rows behind a progress dialog. At that point the grid still holds the old row and column mappings, and they can point past the plan's new row or column count. The grid should not fail in that window. It should paint its background and header normally, and show the cells again once the new layout arrives.

The paint handler first fills the background and header areas, then returns if mediaPlan is null. After that it walks rowMapping and columnMapping, from the scroll positions up to the visible counts, and asks mediaPlan for each cell. When a source rebuilds its rows behind a progress dialog, the dialog's message loop lets the grid repaint before MetadataChanged delivers the new mappings. The stale mappings can then index past mediaPlan.RowsCount or ColumnsCount. The grid builds its mappings in increasing order, so if the last entry is within range, every entry is. Checking only the last entry of each mapping is therefore enough.

I return early right after the null check. This is cheaper than clamping indices inside the cell loop, and it does not draw a half-stale grid. The header fill has already run, and the next MetadataChanged triggers a correct repaint. A test should open a scenario that rebuilds rows behind a progress dialog, such as the tariff flows driven through the window, and check that painting does not throw.